The country code lookup list built from the cached application countries always leaves out the last country, so users cannot pick it in phone-number country dropdowns. Every configured application country should appear in the list, each with its formatted phone structure.

The method fetches the cached application countries through CachedApplicationCountry.GetCachedData. When that list is non-null and non-empty, it loops over it, calls GetFormattedPhoneStructStr for each country code, and adds a LookUpTypeViewModel with the code, the description and the formatted string as ExtraInfo. The loop condition is i < appcountries.Count - 1, so the final element is never visited. That is a plain off-by-one error. When exactly one country is configured, the list ends up empty.

The fix is to compare against appcountries.Count itself. A foreach would work too, but the body already indexes appcountries[i] in several places, so changing only the bound is the smallest edit. The null and count guard stays as it is, so an empty cache still produces nothing. A test should seed the cache with one country and with several, then check that countryCodesList has one entry per country, including the last, with the matching code and description.